After a quick match against the computer, pressing "new match" on the result screen leaves the new match with no opponent, even though the schedule gives my team one (102 in the J16 test). In AI mode, a new match from the result should be set against the schedule's opponent again, just like the first match. In other modes, no opponent should carry over from the previous match.

Today `OnNewMatch` calls `ApplyScheduleTeam` first, then clears both ready flags and sets `OpponentTeamTID` to 0. In AI mode the schedule writes the opponent, and the clear right after wipes it, so the new match starts with no opponent. The clear is still wanted in the other modes, where nothing from the previous match should remain. So I move the reset to before `ApplyScheduleTeam`: the schedule can then fill the opponent in AI mode, and the other modes still begin from 0. The ready flags stay cleared after the schedule call. The existing Home override also stays after it, so it still beats an Away result from the schedule. I update the comments to match this order.

J16 needs two updates. First, right after `OnClickNewMatch` it should assert that the opponent is 102, which pins the fix. Second, the part that picks a different opponent through the team choose has to change. It used Next to get from the cleared state to 101. Now the selector probably starts from 102, so Prev is the step that reaches 101. The rest of the test still checks that the match against 101 plays that team's cards and not 10201's. I should confirm in `TeamSelectUI` that it really starts from the current opponent.